The obstacle controllers name the parameter of their trigger callbacks inconsistently: most use `collision1`, and ObstacleBuildBox uses `collide`. The argument is the other Collider entering or leaving the trigger, not a collision, so these names mislead readers. I want every OnTriggerEnter/OnTriggerExit to use one clear, conventional name for that parameter, with no change in behaviour.

In SpikesController, OnTriggerEnter and OnTriggerExit take a Collider called `collision1` and only read its `gameObject.tag`. Entry checks the tag against "PlayerFront", and only when the game is not GAME_OVER and the score is above zero. Exit checks the tag against "PlayerCenter". The name suggests a Collision object, which Unity passes to OnCollisionEnter and not to trigger callbacks. The "1" suffix carries no meaning. The same pattern appears in CShapeController, MissionGenericController, CubeFlowerController, LaserController, DoorController and FanController. ObstacleBuildBox uses `collide`.

I'm renaming the parameter to `other` everywhere, since that is the name Unity's own trigger signatures use. The rename is purely local. Unity finds these messages by method name, not by parameter name, so nothing in scenes or prefabs depends on it. Each use inside a method body has to change with it, and the tag comparisons and conditions stay exactly as they are. Other trigger handlers in the project still need a look so the naming ends up consistent everywhere. No new test is needed. It is enough that the project compiles and that the obstacles still activate on "PlayerFront" and deactivate on "PlayerCenter".